The test scene's ground helper always builds a fixed 200 by 200 slab at the world origin. Tests sometimes need ground placed elsewhere or sized differently, for example a small patch under one spot. Existing calls must keep building the same slab.

Today Ground(layer) creates an object named and tagged "Ground" on the given layer. It adds a BoxCollider sized 200 by 1 by 200, with its center at y -0.5, so the top face lies at height 0. The object's own transform stays where Make.Obj leaves it, probably at the origin. Position and footprint are both fixed, so a test can't put ground under a specific point or limit how far it reaches.

I'll add optional parameters: a centre that defaults to the zero vector and is written to the transform position, plus width and depth that default to 200 and feed the box size. With those defaults, every current call still gets the same slab. I'll keep the thickness at 1 and the center offset at -0.5, so the top still sits at the centre's height. The doc comment should say the ground is tagged and built around a point. A test should pin down that the default ground's bounds are unchanged, that a custom centre shifts the bounds, and that width and depth set the collider's extents while the top stays at centre.y.